The equipment reinforce window always opens its slot grid at the first slot, even when that slot is empty and the player's equipment sits in later slots. It should open on the first slot that actually holds equipment, so the player sees something to reinforce straight away.

Right now the panel setup calls _equipGridView.UpdateView(0) right after wiring the buy button. The comment says this builds the slot cells through OnCreateItemCell before CheckRedPoint reads them. Because of the hard-coded 0, the view starts on slot 0 whether or not anything is equipped there. I want to keep the same call and the same ordering before CheckRedPoint, and only change the index passed in. A small helper can walk the host equipment from UEGlobal.GetHostEquipment(), up to _equipGridView.GetCellCount(), and return the first index where GetItem(i, false) is not null.

Edge cases: if the host equipment is null, or no slot is filled, it falls back to 0, which is the current behaviour. I still need to check that GetCellCount returns a sensible count before UpdateView has run, because the loop relies on it. A test should equip only a later slot and check that the panel opens on that slot. It should also check that an empty equipment set still opens at 0.